Automatic marking of a paper can hang. If any student's paper makes the background marking fail, for example a student who committed without answering anything, the progress the admin page polls never reaches the total, so the admin waits forever. When AI marking of a short-answer question fails, the question is still saved as scored with a score nobody gave. A true/false answer string can also be rewritten wrongly. Marking should always run to the end, record failures as messages, and leave unmarked questions with their old scores.

The page starts `MarkProblems` on a new thread built from a bare lambda and stores the thread in `Session["markProblemsThread"]`. The client then polls progress, which probably compares `Session["curUserIndex"]` with `Session["totalUserIndex"]`. Nothing catches exceptions on that thread. If anything in `MarkProblems` throws, the thread dies, `curUserIndex` stops short of the total, and the poll never ends. The fix has to work at two levels: remove the specific crashes, and make sure that any crash I have not thought of still ends the progress.

At the outer level I wrap the call inside the `ThreadStart` lambda in a try/catch. A `ThreadAbortException` is caught and ignored, because aborting the marking on purpose should not be logged as an error. Any other exception is logged through `Logger.Log` at ERROR level with the message and stack trace. It then sets `Session["curUserIndex"]` to `Session["totalUserIndex"]` so the poller sees the job as done. Checking the thread's state from the poller would also work, but forcing the counter keeps the existing protocol unchanged.

The progress counter has its own stall. When a paper's answer XML is empty, or the student name cannot be resolved to a user, the loop increments `userIndex` and continues, but it never writes that value back to the session. If the last papers are blank or orphaned, the counter stays behind the total even though the loop has finished. Both skip paths should store `userIndex` in `curUserIndex` before `continue`.

The concrete crash for a student who commits without an answer sheet is the judge/fill-in re-mark. It calls `SelectSingleNode("ANSWER/SUBS").OuterXml` directly, and that throws when the node is missing. I treat a missing node as an empty string, so the existing `IsNullOrEmpty` check skips it. The AI path for short answers is different: it already catches its exception and logs it, but then falls through and writes `SCORE` and `SCORED="1"` with whatever `mark` holds. I set a local `aiFailed` flag in that catch. I also clear `remarkUser`, which probably stops this user's result being treated as re-marked. `mark` is set to the existing `SCORE` attribute if there is one, otherwise 0, so `totalScore` still counts the previous value. A line goes into `msg` and `Session["markpaper_messages"]` saying which user and question failed and that it was not scored. When `aiFailed` is set, I skip writing `SCORE` and `SCORED`, so the question stays unscored for a human to mark.

The answer-string fix is separate. `pbyid` is built by replacing the first comma-separated token everywhere in `problemByID`. That corrupts later fields whenever the same text appears in them again. I limit the replacement to the part before the first comma and append the rest unchanged. This builds on `IndexOf(',')`, and I should confirm what that yields for values that have no comma.

For testing, the exam scenario should have a second student commit an exam with no answers, expect `{success:true}`, then start `AutoMarkObjectiveProblems.aspx` and check that it returns `{success:true,start:true}`. Polling progress must then reach completion rather than time out. The scores already asserted for the first student should stay the same.